The MDIParent main window is spread over several partial-class files. Its code still refers to toolbars, tools and helpers by opaque names: `fs` for the toolbars manager, `utbPlugIn` for the plug-in toolbar, `getRibbonTabAndGroup`, `mdiManager_ToolClick`, `CyMDIModified`, and `ej`/`em`/`eh`/`ep` for bars and buttons. These names say little about what they are and do not line up across the pieces, which makes the window hard to follow and to change. The wanted outcome is one consistent, descriptive set of names across all pieces, with no change in behaviour.

The file I'm in wires plug-in tools and menus into the ribbon and the plug-in toolbar. It looks up or builds a ribbon tab and group through `getRibbonTabAndGroup`. It replays a found tool by calling `mdiManager_ToolClick` with the `utmMDIParentManagerBasis` manager. It puts every new plug-in popup menu on `utbPlugIn` first, and ribbon placement is optional on top of that. Other pieces of the class name the same manager `fs` and the bars and buttons `ej`, `em`, `eh`, `ep`. Nothing is broken. The problem is naming: one object carries two names across files, and the helper names hide what they do.

I'm settling on one set of names and applying it everywhere. The manager is `utmMDIParentManagerBasis` throughout. The plug-in toolbar becomes `_plugInBar`. The helper becomes `GetOrCreateRibbonTabAndGroup`, though the existing comment says it may leave the tab null when a key can't be resolved. The click handler becomes `ultraToolbarsManager1_ToolClick`. Elsewhere `CyMDIModified` becomes `CheckExclusiveTool`, `findToolByKey` becomes `FindStateButtonTool`, and the bars get names like `_whatBar`, `_windowBar`, `_modificationBar` and `_toolsMenuButton`. A shared partial file declares the fields the pieces use in common. The alternative was to keep the short names and add comments, but that would leave the duplicate aliases in place, and those are the real confusion.

Every declaration and every reference has to move together, including designer wiring of event handlers such as the ToolClick subscription. I still need to check that across the other pieces, since a missed handler hookup would compile but leave clicks with no effect. The existing concern that `selectedRibbonTab` may be null stays as it is; this is a rename, not a fix. For tests, I'd pin down behaviour: a plug-in popup menu still lands on the plug-in toolbar, ribbon placement still adds it to the chosen group, and replaying a found tool still runs the same click handling.